The design-time view model is meant to show two sample capture windows and two sample playback windows in the XAML designer. Its bound collections currently stay empty, so the designer renders nothing. The sample items should actually appear, so the layout can be previewed.

In the design view model's constructor, I build a SourceList for capture windows and one for playback windows. I call Connect().Bind(out ...) on each to get the read-only collections, then add two design items to each list. The comment already says the items flow through the change stream. The catch is that DynamicData pipelines are cold. Bind only describes the binding step and returns an observable. Nothing happens until something subscribes. No one subscribes here, so the bound collections are created but never filled, and the Add calls reach nobody.

The fix is to call Subscribe() on the end of each Bind chain, which needs `using System`. I could keep the IDisposable, but the comment already accepts throwing the subscriptions away for a designer-only object, so I leave that as it is. The subscriptions are made before the Add calls. That means the adds reach the bound collections through the change stream, and the designer should show two items in each.